The UI tests for the settings tool do not cover the "Коммуникаторы" (communicators) tab. A user who reads a Гранит panel that has a GT communicator can edit the monitoring-station phone numbers, switch "Наличие GPRS" to yes, and fill in the GPRS SIM settings. Nothing checks that this chain works: that the grid shows the edits, that the GPRS rows become editable, that saving to the "Склад" database writes the modem type and the channel credentials, and that a later load from the archive restores them. A regression here would go unnoticed, so an end-to-end test for this flow is wanted.

The existing test helper ReadFromPanel puts a Form1 into the state it has after connecting to a Гранит-8Р with a radio extender and reading its configuration. It suspends the port-search thread, sets isConnect, typeRRPribor and isRRKomm, copies the memory into dataSettings, builds the radio devices and calls ChangeConfig. It never sets a main communicator. isGSMKomm1 on the form and _komm1 on the Granit are left at whatever the defaults are, and the helper does nothing that would make the communicator grid DGVKomm1 describe a GT device. Because of that, no test can reach the communicator rows.

I'll add an optional komm1 string parameter with an empty default, so every existing caller behaves as before. The helper will write it both to the form's isGSMKomm1 field and to the pribor's _komm1. The comment beside it links this to isKomm1E, which probably decides whether the main communicator is present. I set the value on both objects, not just one, because the form and the device object each seem to keep their own copy, and ChangeConfig may read either. I can't be sure which one it reads without checking, so setting both is the cautious choice. The fields must be set before ChangeConfig runs so the grid is filled for the right device.

The new test builds a database folder and selects it. It sets byte 278 of the panel memory to 1 (a GT communicator with one SIM), reads the panel with "GT", and switches vTabControl2 to index 4. It then clicks row 5 of DGVKomm1 and expects exactly one FormPhone dialog, titled "Телефоны пульта". The answer fills two numbers into tbNumm, and the test asserts the cell text "89161234567; 84951234567; ", trailing separator included, as the grid formats it. Next it checks that row 6 (GPRS SIM) starts disabled. It clicks row 3, picks the combo item whose value is 1, and checks that row 6 becomes enabled. Finally it answers FormGPRS with an APN, user and password.

Dialogs are answered through the existing Dialogs helper. I'll wrap it in a small CellClickAnswered helper that returns the captions of the dialogs shown, like the existing button-click pattern. That way the test asserts both that the dialog opened and that nothing else popped up. I find the combo item by its Value rather than a fixed index, since the order of the items is not something the test should depend on.

For persistence, I click toolStripButton7 and answer the "Склад" dialog. I then query the Integrity database: the МОДЕМ row should have КОД_ТИПА_МОДЕМА 4, and the КАНАЛ row with КОД_ТИПА_КАНАЛА 2 should hold the APN, login and password in order. The value 4 and channel type 2 are what the save code should write for a GT GPRS channel. I'll confirm that against the save code while writing the test.

To check the load path, I start a second form without reselecting a database, relying on whatever the form remembers. I read a clean PanelMemory with "GT" and load through toolStripButton2, answering FormArchiv with OK. The first entry of _arrModem should then be a ModemGSM whose _accessPointName1 and _userNameSIM1 match what was saved. Each form is closed in its own finally block, so a failure in one phase does not leave a window open.